The function-entry matching checks are hard to read. Both the conditional match (IK group, main IK and KV region conditions) and the simpler `Exists(functionNumber, kvRegion, date)` repeat the same "valid from / valid until (or open-ended)" date test inside every condition clause, even though each expression already tests it once up front. Simplify these expressions so the validity window is stated once and each clause only expresses its own condition. Matching results must stay exactly the same.

Both methods are a single chain of `&&` terms. The first term compares `Id` with `functionNumber`. The second requires `ValidFrom <= date` and that `ValidUntil` is either `DateTime.MinValue` (open-ended) or `>= date`. Each later clause for IK groups, main IKs and KV regions then repeats that same validity test before calling `IKGroupConditions.Exists`, `ExistsMainIK` or `ExistsKVRegion`. Because `&&` short-circuits, those later clauses are only evaluated once the outer validity test has already passed. The repeated test is therefore always true at that point and adds nothing except noise. It also creates a maintenance trap: if someone changes the validity rule, they have to edit it in several places.

I will keep the single up-front validity term and strip the duplicates. Each clause becomes just its guard plus its condition. The guards stay as they are: `!Conditions.HasIKGroups(date)` or a null `mhi` skips the IK group check, `!Conditions.HasMainIks` or a null `mhi` skips the main IK check, and `!Conditions.HasKVRegions` skips the region check. I considered pulling the validity test into a helper. I am not doing that, because the goal is only to remove redundancy. The surrounding try/catch and the ordering of terms stay untouched, so the `Id` check still runs first.

Tests should pin down that behaviour is unchanged:
- A date before `ValidFrom`, or after a non-minimum `ValidUntil`, yields false regardless of conditions.
- `ValidUntil` equal to `MinValue` is treated as open-ended.
- Inside the window, the condition lookups alone decide the result.
- A null `mhi` still skips the IK group and main IK checks.
- `Exists` without region conditions returns true whenever the id and date match.